The full historical photo does not load when a player unlocks it. The resource lookup for the "p1/p1"-style path ignores the image file's extension, so the sprite is not found. Unlocked photos should show their full image reliably, in the same way the journal friend portraits do.

When the photo is unlocked, UIHistoricalPhoto turns on imageUnlocked and asks AssetBundlesLoader.GetResourceAsset<Sprite> for "commonresources", "HistoricalPhotos" and the path Origin.Id + "/" + Origin.Id. The loader now takes the file extension as an extra argument, probably so that lookups into the bundle match the real asset path. Calls that leave it out probably do not resolve the PNG assets. The photo images are PNGs, so I pass "png". UIJournalFriend's portrait lookup needs the same extra argument. I need to check the loader signature and its other callers across the project, since any call I miss will fail quietly.

I am keeping the folder/file convention as it is and only adding the extension. I am not changing the loader to guess extensions, because an explicit argument at each call keeps lookups predictable. The FUE level checks also change to the renamed GetMatch3Level parameters, actualLevel and isMainBrunch. A test should confirm that an unlocked photo such as p1 gets a non-null sprite while the fragments container stays hidden.